The due date for issued invoices with a payment shift is wrong when the tax point date falls late in a month. For 31 January it lands on 28 or 29 January before the shift instead of 31 January. Invoices should always be due at the true month end of datum_duzp plus the configured shift, whatever the day.

The update on lcs.faktura_vydana_hlavicka computes the month end as dateadd(month,1,datum_duzp) minus day(datum_duzp) days, then adds posunSplatnosti days. That works for 15 March, which gives 15 April minus 15, so 31 March. It breaks when the day of datum_duzp is larger than the length of the next month. SQL Server clamps 31 January plus a month to 28 or 29 February, and subtracting 31 days lands on 28 or 29 January. The comment beside the statement already admits this limitation.

The fix is to subtract the day number of the shifted date, not the original one, so the -day(...) term becomes day(dateadd(month,1,datum_duzp)). Stepping back that many days from any date always gives the last day of the previous month. So the result is the month end of datum_duzp whether or not clamping happened. I should also reword the comment to describe the corrected behaviour. The unit test asserting the generated SQL text has to match the new expression exactly, including the shift of 10 and the trailing where cislo_subjektu clause.